When a client install asks for the shared database location, choosing the DORVIZAUser.dat file itself isn't recognised. The OK handler only strips a file name to its folder for the old mpmmuser.dat name. So the full file path is taken as the folder, and the shared data is never found. Picking the file should resolve to its folder.

Today btnOK_Click lowercases the text in txtDatabaseLocation and searches it for "mpmmuser.dat". When that name appears anywhere, the handler keeps only the directory through Path.GetDirectoryName. Any other non-empty text is treated as the folder itself. The user data file is now called DORVIZAUser.dat, so a user who picks that file gets the whole file path stored as the directory. The shared database then isn't located. The validation comment also still names the old file.

The fix is to search for "dorvizauser.dat". It has to be lowercase because the comparison runs against ToLower() text, which keeps the match case-insensitive. Text that doesn't contain the name still passes through as a folder, and empty text still gives an empty path. A test should simulate a client install: enter the full path to a copied DORVIZAUser.dat, click OK, and check that UserDatasourcePath points at the copied file, DORVIZAAppDataPath points at the shared folder, and a known document is found there. Other places that still refer to the old file name probably need a look too.